The notes custom action has no inspector UI in the Adventure Creator action list editor. Designers cannot pick the method or type the semicolon-separated values, so configuring it means editing serialized data by hand. It needs an editor panel like the other custom actions.

Today the notes action only has its runtime side. Skip calls Run, and a private instantiateMethodName maps the NOTES_OPTIONS enum onto the action string. Nothing exposes options or valuesSeparatedBySemicolon in the editor, so the action string is only set when something calls instantiateMethodName. I'll override ShowGUI with an EnumPopup for the method. It calls instantiateMethodName right away so that action always matches the chosen option. It shows a TextField for the values only when action starts with "add" or "remove", since those are the only methods that take values.

The ShowGUI override and the UnityEditor import both have to sit inside UNITY_EDITOR guards, or player builds fail to compile. This matches how the hotspots, dialogs, cursor and variables actions are getting the same treatment. The prefix check on action depends on the method names actually starting with "add" and "remove", which probably needs a look. A test should confirm that choosing each option sets the expected action, and that the values field shows only for the add and remove options.